Saving the order form's address data and loading it back does not reliably give the same values when an earlier INI load has left the shared field grid small. City, register name and company should round-trip intact no matter what was loaded before.

Order_Save and Order_Load probably go through the shared sDB_Field grid, the same one DB_Load fills when it reads an INI file. They seem to assume the grid is already sized for the order fields. If the last load was a small file, the grid can be as small as sDB_Field(5, 1). Writing or reading order values then probably runs past its bounds or lands in the wrong cells, so fields like sOA_City or sOA_Register come back empty or wrong. One option is to make every caller re-dimension the grid before saving an order. That spreads the knowledge of the order layout to every caller. I would rather have Order_Save and Order_Load set up the grid they need themselves, which also fits the existing PriceList test that checks a routine leaves an INI grid usable.

Edge cases are a customer number of "-" and a company name equal to the register name. The test starts from fresh folders and deliberately shrinks sDB_Field. It saves the full set of sOA_ fields, then clears City and Register. After loading, it checks that City, Register and Company come back as saved. The new test also needs adding to whatever runs this module's tests.